The character tab controller is hard to read and review. The bond-level lookup uses one-letter locals, so you cannot tell what the table maps or what is returned. The category toggle and the details display copy their string argument into a long throwaway variable before comparing it. A loop variable and the data-controller lookup have names that say nothing. A boolean local that is always true is compared against the New Game Plus flag. I want these names and constructs to read plainly, with no change at all in what the tab shows or toggles.

The method that works out the level for the next arcanum bond starts a result at 0 and rebuilds maxArcanumBond from the premium flags. It reads dataCtrl.bondingPoints into a local and walks an if/else chain that sets the result to 1, 3, 7, 10, 20, 40, 60, 80, 130, 200 or 300 for 0 through 10 bonds earned. It then returns -1 unless bondingPoints is below maxArcanumBond and basicTraining is set. The comments already explain this, but the code calls the two locals x and y, so you have to check the comments against the code by hand. I am renaming them requiredLevel and bondsEarned so the code says what the comments say. The table values, the default of 0 and the -1 rule stay exactly as they are.

TriggerCategory and DisplayDetails both copy their parameter into stringSwitchCaseSelectorValue and compare only that copy. The copy adds nothing, because a string local is just another reference to the same value. I am comparing category and type directly in each string.Equals call. I could turn these chains into C# switch statements on the string, which is what the variable name seems to suggest. I am leaving them as if/else chains because some branches set several flags at once, such as the "items" branch, which also clears outfitEntries and weaponEntries and sets otherEntries to true. A minimal rename keeps that logic easy to check line for line. A switch rewrite would be a separate change.

In CreateCharacterEntries a local dw is set to true and used only in the gold percentage check, dataCtrl.newGamePlus == dw. If newGamePlus is a plain bool, comparing it to true is the same as testing it directly. I am dropping dw and writing if (dataCtrl.newGamePlus). I still need to confirm the type of newGamePlus on DataController. If it were a nullable bool, the direct test would not compile, and I would find out at build time rather than as a silent behaviour change. The 100 base, the +50 for New Game Plus and the doubling for golden_current all stay as they are.

The last two spots are pure renames. The loop in ClearCharacterEntries calls each tagged object ua, and I am calling it entry. FindDataController stores the tagged object in a local called save, which suggests save data rather than the controller object, so I am naming it dataControllerObject. The null check, the GetComponent cast and the Debug.Log message "Cannot find 'DataController' script" keep their current form.

All of these names are local variables and parameters, not public members. Every method keeps its public virtual signature, so nothing outside the file should need to change, and Unity serialization is not involved. The parameter names of TriggerCategory and DisplayDetails do not change either, which matters if anything passes them by name or binds them through UI events.

Since behaviour should not change at all, a test should pin down what the code does today. The bond-level method should return each table value for 0 through 10 bonds when basicTraining is true and the cap allows it. It should return -1 once bondingPoints reaches maxArcanumBond or when basicTraining is false. TriggerCategory should flip the right flags for each known category, including the side effects of "player" and "items", and leave everything untouched for an unknown string. The gold percentage should come out at 100, 150, 200 and 300 for the four combinations of New Game Plus and golden_current.